The device model's parameter container has doc comments that no longer sit on the members they describe. Several summaries are stacked on top of one another ahead of a single field, so `STD_LicenseCode_1` and the fourth-priority diagnostic message field end up with extra summaries about other parameters. Editor tooltips and generated docs can then show the wrong description. Every remaining field should carry only its own summary, and the stray ones should go.

Right now, ahead of `STD_LicenseCode_1` there are four extra summary blocks followed by the license code's own summary. The extra blocks describe other parameters: something refreshed after license code writes, something tied to the access code and user level, the active options overview, and the locking state. After the field there is also an access code summary covering the 0 to 9999 range, `ConstantRangeAttribute` and `U16MinMaxRule`. It sits directly on top of the summary for the read-only diagnostic message. None of these blocks is followed by the member it talks about, so the compiler merges them into whichever declaration comes next. Tooltips for those two members probably show text about the wrong parameter, or several summaries at once.

I could re-home each comment onto the field it describes. But those fields are not declared at these spots, and the same kind of stray blocks are being cleared out across the other container files too. So I am removing the orphans rather than copying their notes elsewhere. The warning they carry, that the dependency and refresh links name fields by string and the compiler does not check those strings, is useful. If it should be kept, it belongs on the real declarations, wherever those live, and that still needs a look. The license code's own summary and the diagnostic message's summary stay exactly as they are.

Nothing about runtime behaviour changes, because only comments are removed. The check is that the project builds and that each of the two affected members now shows a single summary in the generated XML docs.